The `--build` command's code and help comments describe its positional arguments as a "manifest" and a "model". In practice the first argument is a CSV file and the second is a directory of STEP files, and metadata comes from a separate file passed with `--meta`. The mismatch confuses anyone reading the code or the usage notes, and it makes it easy to pass the wrong files. The naming and comments should describe what `--build` actually expects, and the build should behave exactly as it does today.

In the `--build` branch, `args[1]` goes into a variable called `manifest` and `args[2]` into `model`. `manifest` is then handed to `OpcBuilder.AutoDetectParameters`, and both are handed to `OpcBuilder.Build`. The summary on `BuildMeta` says it holds the contents of "--build manifest.json". That is wrong, because `BuildMeta` is read from `metaPath` with `JavaScriptSerializer`, not from the first positional argument. The inline comment also says parameters are auto-detected "from the manifest". The first argument is really a CSV and the second a folder of STEP files, so the names mislead readers about what to pass.

I'm fixing this by renaming the locals to `csvPath` and `stepDir` and rewriting the two comments: one now refers to `--build --meta meta.json` and the other to the CSV. I considered renaming parameters inside `OpcBuilder` as well. That would reach into another file, and the call sites here are what readers actually see. Positional order, `seriesCode` defaulting to "S1", the meta-file precedence and the clearing of `series.variants` all stay unchanged. Parameters are still auto-detected only when the meta file supplies none, or when there is no meta file.

Because this is a pure rename, no behaviour should change. Any test would just confirm that `--build <csv> <stepDir> <output>` still produces the same build result and error listing. It should do so both with and without `--meta`. I should probably still check `OpcBuilder`'s signatures to confirm its parameters really are a CSV path and a STEP directory, so the new names match.